A test in SelvoNix.Tests sends five Ctrl+Alt key presses (Q, W, E, R, T) to the device tree and then answers a message box. On Mono it fails because the key presses are not handled in the order they are sent. It should pass on both .NET and Mono.

Right now the test selects the Device1 node. It then calls p.Post once for each of Keys.Q, Keys.W, Keys.E, Keys.R and Keys.T. Each post queues its own step that calls DeviceManager.TreeViewKeyUp with that key plus Control and Alt. The test relies on those five steps running in the order they were queued. On Mono, queued steps do not keep their order. The key-ups reach TreeViewKeyUp shuffled, so the sequence it sees is wrong and the expected message box may not appear.

I don't want to try to make the posting mechanism itself keep order. The simpler fix is to post a single step and run the foreach over all five keys inside it. That makes the order fixed. The posting stays asynchronous, so AnswerMessageBox can still deal with the dialog while the step runs. I'll add a short comment saying why the keys are grouped into one step.